Bonus spell casts granted by effects don't change how many spells of a level a caster can cast between rests. An effect that grants extra casts at one spell level should raise that level's maximum, and only that level's.

SpellMax currently returns only the class-level part: zero before the level opens, otherwise Min(MaxCasts, 1 + (classLevel − openingLevel) / CastsEveryLevels). Nothing the caster carries is taken into account, so a bonus-cast effect has no effect on the count. I plan to add stats.GetBonusSpellCasts(spellClass, spellLevel) on top of that value. The call needs a look to confirm it has that shape. I am adding it outside the Min on purpose, so a bonus can go past MaxCasts rather than being cut off at the cap. The early return of zero stays as it is, so a bonus can't open a level the caster hasn't reached. I'll update the summary comment to say the same.

For a test, the fixture class that holds effect GUIDs needs an entry for the SpellMastery effect so AddEffect can refer to it. The test sets a level 5 Fighter, adds that effect, and checks that level 1 casts remaining come out as 3 while level 2 stays at 1. That pins down that the bonus lands only on the level it targets, which is probably level 1 for this effect.